The rider dashboard figures don't match the dates picked. Weekly average ratings and weekly revenue always use the current (or previous) week, even when a start or end date is passed. The negative-comments list ignores the date range completely. The rider revenue charts show a rating value instead of money, and every day shows the same figure. The rating breakdown crashes when dates are left empty in the custom-range case, and the technician-name lookup does not build. Every rider report should respect the requested date range, fall back to sensible defaults, and show real per-day revenue.

Several rider report methods take optional startDate and endDate parameters but never use them. The weekly average-rating query and the weekly revenue query ("Renvue") compute startOfWeek, step back seven days when needed, and filter strictly on that week. A caller asking for a custom range silently gets the current or previous week. I'll build a rangeStart and rangeEnd from the parameters. When a parameter is null, the start falls back to startOfWeek and the end to the last tick of that week, startOfWeek.AddDays(7).AddTicks(-1). With that end I can compare with <= rangeEnd. The default still covers exactly the old half-open week, and a caller-supplied endDate is treated as inclusive, which matches how the rating breakdown already filters with <= actualEndDate.

The two chart methods that build revenueData and technicianNames per date are simply broken. The filter compares a.CreatedAt with itself, so it is always true, and every date picks the first row. The value taken is AverageRating, not revenue. The CreatedAt being selected is the rider's user creation date, not the order date. I'll project the order's own CreatedAt and GrandTotal instead. For each date in dateCollection I'll keep orders in the window from date up to, but not including, date.AddDays(1), and sum GrandTotal. This assumes the dateCollection entries are midnight values, which is probably how they are generated; that still needs a look. The technician name for a day keeps its FirstOrDefault-or-empty behaviour but now uses the same day window. The same fix applies to both copies of this logic. I also need to confirm that the sum's type fits revenueData's element type, since the old value was a nullable decimal coalesced to 0.

In the branch that loads technician names from _context.Riders, the query produces a list of anonymous objects, while technicianNames is used elsewhere as an id-to-name map. Wrapping the awaited ToListAsync and calling ToDictionary on Id and Name gives it the right shape. The projection's other fields, such as TotalReviews, are simply dropped. A cleaner query would project only Id and Name, but I'll keep the edit minimal.

In the rating breakdown, the else branch dereferences startDate!.Value and endDate!.Value. A call that reaches it with either date null throws. Defaulting to the last seven days up to now fixes that for a missing start, a missing end, or both. The negative-comments query filters only on rider and Rating <= Three. I'll add optional lower and upper bounds, each applied only when its parameter HasValue, so existing callers that pass no dates see the same results.

There are edge cases. An endDate given as a bare date, at midnight, will exclude that day's later records under <=. That matches the existing breakdown behaviour, so I'll leave it consistent rather than change the meaning. The fallback end uses AddTicks(-1) so that the default week does not grow by one instant at the boundary.

Tests should cover these points:
- Weekly ratings and revenue honour an explicit range and fall back to the computed week when the dates are null.
- A review exactly at startOfWeek.AddDays(7) is excluded by default.
- The chart methods return per-day GrandTotal sums, with zero on days that have no orders, and the name of a rider who had orders that day.
- The breakdown no longer throws with null dates.
- Negative comments outside a supplied range are excluded, and the list is unchanged when no range is given.